The frmGlobalMain_410 form reads the current and voltage transformer ratios from the wrong bytes of the device configuration. As a result, CurrTrfRatio, VoltTrfRatio and the ActRatio computed from them are wrong. Read the ratios from the bytes where the device stores them, so scaling matches the device.

After ReadFromDevice() fills DK124_ConfigBuffer, the form builds CurrTrfRatio from bytes 138 and 139 and VoltTrfRatio from bytes 140 and 141 using bytesToInt. ActRatio is then CInt(VoltTrfRatio * CurrTrfRatio / 10). Those offsets do not match where the ratios sit in the configuration layout, so the values are wrong and every figure scaled by ActRatio is off. The fix is to read the current ratio from bytes 74 and 75 and the voltage ratio from bytes 76 and 77, keeping the same byte pairing and the same bytesToInt call.

I am only correcting the offsets. The ActRatio formula and its round-half-to-even behaviour, described in the comment, stay as they are. Other code that reads or writes these ratios, such as a save path or other forms, probably uses the old offsets too and still needs a look. A test should load a known buffer with values at 74–77 and check that both ratios and ActRatio come out right, for example 10 and 20 giving 20.